Three things in the back end behave wrongly. Asking for event logs from today to today returns nothing logged after midnight, because the end date is read as a moment rather than a whole day. A customer added by a data import should come out active, the same as one created normally; the import tests should check this. And after a database restore, lookup lists that were read and cached before the restore should reflect the restored data, not the old state. Each of these gives users stale or missing results, and the tests should guard all three.

Right now `GetEventLogs` filters on `LoggedDate >= startDate && LoggedDate <= endDate`. A caller who passes `DateTime.Today` as the end date gets only entries stamped at exactly midnight. The audit test hides this by passing `DateTime.Now.AddMinutes(1)`. I plan to make the upper bound `endDate.Date.AddDays(1)` with a strict less-than, so any time on the end day counts and any time part the caller passes is dropped. Then the test can ask for `DateTime.Today, DateTime.Today`, the call a date picker would make. The customer audit query already tests with `Today, Today`, which matches this whole-day reading.

Imported rows that create new objects should go through the same `New<T>` path that sets the ID to `int.MinValue` and `IsActive` to true. `New<T>` is generic over a compile-time type with a `new()` constraint. The import code probably only knows the target type at run time. So I'm letting it take an optional `Type`, building the object with `Activator.CreateInstance`, and reading the ID and `IsActive` properties from that type. This is better than copying the defaulting logic into the import code. The import test should then assert that `IE-1` is active as well as having its credit limit.

The restore test currently changes an application setting and expects it to be gone afterwards. That probably doesn't tell us whether cached data survives a restore. I'm switching it to save a new StaffDepartment lookup and call `GetLookupExternalsCached` before the restore, so the cache is filled. After logging in again, the test expects that cached list to be empty. Whether the restore path actually clears this cache still needs a look. If it doesn't, the test will expose it.

Elsewhere, the duplicate-invoice test should check that the `AuditNumber` of the copy and that of its product transaction add up to zero, since the copy is still pending. Any other callers of `GetEventLogs` that relied on the exact end moment need checking, because they now get the whole end day.